Every sensor service that sets up a VEX sensor port builds its selective port-configure request by explicitly constructing an empty port-configuration body and passing it in. This boilerplate is repeated across the accelerometer, analog, gyro, limit-switch, line-tracker and other services, and it adds noise. Callers should be able to create the request with no arguments and simply fill in the port and sensor type.

In this accelerometer service, each of the X, Y and Z axes, when its port is not SensorPort_None, builds an IxreLix.SelectivePortConfigure by passing in a freshly constructed IxreLix.PortConfigData. It then sets Body.Port and Body.Type to Accelerometer and posts the request to _vexPort. The explicit PortConfigData exists only so that Body is not null before those assignments. The same pattern sits in many sibling services. The GPIO service does the equivalent with SetOutputPortRequest and SetOutputPortList.

The plan is for every caller to use the parameterless constructor. That only works if SelectivePortConfigure's default constructor gives a non-null Body, probably a fresh PortConfigData. If it leaves Body null, every config.Body.Port assignment throws. I still need to check how the request type is defined and change it if needed, including the Proxy and aliased (sensor, xIxreLix) variants, which probably come from generated proxies. Each request has to get its own body instance, never a shared one. Otherwise the three axis configs could overwrite each other's port. A test should confirm that a new SelectivePortConfigure has a non-null Body, and that the X, Y and Z requests each carry their own port with type Accelerometer.